When the console host is started a second time within the same process, for example by a test harness that runs several sessions one after another, the game's static fields keep whatever values the previous session left behind. Each start should behave like a fresh launch of the game, with every static back at its initial value. Separately, the collide command currently fires collision handlers even when one of the two objects is inactive, which a real engine would never do. It should report that no collision happened and leave the objects untouched.

Right now Host.Start resets the engine, reloads PlayerPrefs, registers the scenes and loads scene 0. Nothing touches the static state of the game's own scripts, so counters, flags and cached arrays live on from one start to the next. A real start is a new process, where the class initialisers would have run from scratch. I can't rerun static constructors on demand, so the workable approach is to record the starting values once and restore them on each later start. The first time through, I walk every non-generic type in the assembly that holds Komunikacija and force its class constructor to run with RunClassConstructor. Then I capture each static field of that type that is neither const nor readonly. On later starts I write those captured values back. Readonly fields can't be set through reflection without trouble, and consts have no storage, so both get skipped. Arrays are mutable, so I clone them both when storing and when restoring. Otherwise the snapshot and the live field would share one array and mutations would leak. Other reference types such as lists or objects are stored as they are, so that case still needs a look if the game mutates them in place. The snapshot has to be taken after Engine.Reset but before any scene loads, so no game code has run yet.

For collide, I check activeInHierarchy on both objects after the existence check. If either one is inactive, the command names it and returns without adding a collider or calling any handler.

Tests should start twice in a row and show that a static changed during the first session comes back to its initial value. They should also show that colliding with an inactive object prints the "is not active" message and calls no handler.